When a temporary worker's hour balance is shown for a month that has already ended, the figures disagree with those for a permanent worker in the same situation. The running-month balance reaches past the month's end into the following month. The following-month balance comes out with the wrong sign. Both should follow the permanent-worker rules so the totals match.

In the temp-worker branch where `datelast.Month > d1.Month`, the running-month field takes actual minus target hours from `start` to `datelast`. That spans d1's month and the next one, so the next month's hours are counted twice: once there and again in the follow-month field. The follow-month field then computes target minus actual, the reverse of every other balance. `tbSSaldoDif` adds the carry-over and both fields, so it is wrong too. My plan is to end the running month at `end`, which is d1's month end, and compute the follow month through `Zeitkonto.Differenz(ist, soll)`, which is probably what the permanent-worker branch uses. Reusing that helper keeps the two windows in step better than just flipping the operands would.

The test should cover a temp worker with no target time, because with no target any sign slip or overlap shows up clearly. I remove his shift model, set the closing month to December 2019, and expect the same "0:00 8:00 8:00" the permanent-worker test expects. The `else` branch and the carry-over logic probably need no change, but they still need a look.